When the payment screen opens in restaurant mode, it pauses and later resumes the background queue-sending timer by changing that timer directly. To do that it has to know the uploader's internals and the configured interval. The check for whether the order's bill is paid is also done two different ways. One way wraps the request in an artificial queue entry that is rebuilt on every attempt. The other passes only the order id. I want the screen to ask for a pause or resume without touching the timer, and to check the bill status with one consistent request. This keeps the payment flow and the background processing from stepping on each other.

Today, in restaurant mode, the payment-screen navigation stops `uploader.sendingQueueTimer` by calling `Change` with `InfiniteTimeSpan`. Afterwards it restarts the timer by computing `TimeSpan.FromSeconds(PluginHelpers.Config.TimeoutQueueSec)` and passing that interval again. So this screen owns knowledge that belongs to the uploader: which timer drives the queue, and what its period is. The polling is inconsistent too. The first loop runs only when `DBQueue.FindOrderInQueue` says the order is not waiting. On every attempt it builds a fresh `QueueClass` with a `GetPaymentStatus(order.Id, string.Empty)` request string. It then calls `GetPaymentBillStatusResponse(qc, operationService, true)`. The follow-up `while` loop calls an overload that takes `order.Id` instead. Two overloads doing the same job is a trap.

For the timer, I want to publish a pause or resume signal instead of reaching into the uploader. The plugin's helpers now expose a blocker subject for this, so I call `TimerBlockerPublish(true)` before polling and `TimerBlockerPublish(false)` after. The uploader probably needs to subscribe to that signal. On true it would stop the timer, and on false it would restart it with the configured interval. That subscription still needs writing or checking, because otherwise the screen silently stops pausing anything. The existing debug log lines can stay as they are.

For the status request, I build one `QrCodeDataClass` before either loop. It carries `OrderId` and `RequestBillString` from the same `GetPaymentStatus(order.Id, string.Empty).ToStringBillCheque()`. Both loops pass it to `GetPaymentBillStatusResponse(qc, EnumTelCellSending.Bill)`. `operationService` no longer goes into this call, so the uploader needs an overload with that signature, and the old ones may become unused and worth removing. The attempt counter `c` is shared between the two loops, and the `PAID` check stays the same. The total number of attempts stays bounded by `NumberOfAttempts` across both loops. Building the request once is fine because its content does not depend on the attempt.

One thing to keep in mind is that pause and resume are still not paired in a `finally`. An exception while polling would leave the queue paused, just as it would today. That deserves a separate look. Tests should check two things. First, opening the payment screen in restaurant mode publishes true and then false, and does nothing when restaurant mode is off. Second, a `PAID` response on any attempt ends polling, and non-paid responses stop after `NumberOfAttempts` in total.